Saving an employee loan fails when the approver or the dates have not been set yet. This is the normal state of a freshly applied loan, which has no approver and no approval date. Both the insert path and the update path in the employee loan data service pass these fields straight to the stored procedure. When they are null, the call errors out instead of storing NULL. Pending and partially filled loans should save cleanly in both paths, with the missing values written as database NULLs, so that loans can be applied for before anyone approves them.

Both the add and update methods build a SqlCommand and add parameters with `new SqlParameter(name, value)`, passing `objEmployeeLoan.LoanApprovedBy`, `LoanApplyDate` and `LoanApprovedDate` directly. With ADO.NET, a parameter whose Value is C# null is treated as not supplied rather than as NULL. So when one of these properties is null, the stored procedure complains that it expects a parameter that was not supplied, unless the procedure declares a default. A loan that is only applied for, and not yet approved, hits this every time.

The fix is to send DBNull.Value when the property is null. For each of the three fields I cast the value to object and coalesce with DBNull.Value, so the same expression works whether the property is a nullable DateTime, a nullable int or a string. The cast is needed because the `??` operator cannot mix a typed value with DBNull. I could add defaults of NULL to the stored procedures instead, but that spreads the fix across database objects and still depends on the caller omitting the parameter. A shared helper would also work, but with only six call sites the inline form is clear enough. I am only touching the three fields that can legitimately be absent. NoOfInstallments, RateOfInterest and ApprovedStatus stay as they are, though it is worth a look at whether any of those can be null too.

One edge case: if the properties are non-nullable value types, the coalesce never triggers. A default DateTime would then still be sent and could fall outside SQL datetime range. I should check the model's declared types. It is probably nullable, given the symptom. The type inference of SqlParameter from an object value stays the same for non-null values, so existing saves behave as before.

Both the insert and update procedures need to accept NULL for these columns, and the columns must be nullable in the table. That needs checking on the database side. A test should save a loan with all three fields null through both the add and update paths and assert that it succeeds and reads back with NULLs. It should also confirm that a fully populated loan still round-trips its values.